The date/time parsing and formatting helpers in the parameters code are separate private copies of logic that other code also needs. The parameter code should use one shared set of date conversions, so that parsing and formatting stay the same across the business layer.

Right now the parameter reader calls ParseDate and MakeDateTime on the raw string, and the writer calls ToDateString on the value before storing it in VADATE_PC. All three are unqualified calls, probably private helpers in this class. Other code already goes through a shared tool: StockHelper calls MappingTools.MakeDateTime with a date and an hour column. Keeping private copies invites drift in formats and null handling. I'd rather move these conversions into shared extension methods and call them as stringValue.ParseDate(), stringValue.MakeDateTime() and value.ToDateString(). That keeps the call sites short and avoids a static-class prefix at every use.

The extension versions must behave exactly like the current helpers on empty or malformed strings and on null values. Only the date column is written, and the time column keeps its value, so ToDateString has to produce a date-only string. The old private helpers should go once nothing calls them. While I'm in that area, StockHelper needs an explicit (decimal) cast for QTINVE_IV, probably because that field's type changed. Tests should pin down round-tripping a date through ToDateString and ParseDate, and the MakeDateTime result for a typical stored string.